The value-mapping import and delete code in our Form1 partial class spells out full namespaces everywhere: System.IO.File, System.IO.FileInfo, System.IO.Directory, System.Windows.Forms.DialogResult, and Form1.HTTPResultMessage even though the code already runs inside Form1. Other parts of the form are getting the same treatment. The long names make the import routine hard to scan and inconsistent with the rest of the project. I want these references shortened to their plain type names so the code reads cleanly. Behaviour must not change: same result file, same log text, same prompts and outcomes.

The import handler builds a path to ValueMapping_last_import_result.txt under LogFolder. It creates the directory if the file does not exist, overwrites the file with a timestamp and the import file name, then reads the chosen CSV with ReadAllLines. For each row it posts to api/provisioning/valuemapping and appends a status line or an "Invalid paramter" line. It ends with a success/failure summary and loads the file back into txtValueMappingsDebug. The delete handler asks for confirmation and compares the answer to DialogResult.Yes. All of this is correct. The only trouble is that nearly every file-system call and one nested type are written with their full namespace or outer class, and that hides the logic.

This is purely a naming cleanup. I am not moving anything into helpers or changing the string building, so the result file's contents and order stay the same. For System.IO, the short names only resolve if the file has a using System.IO directive. Since it already uses List and ToList, it probably imports System.Collections.Generic and System.Linq. I still need to check that System.IO is imported, and add it if it is not. Writing the full names again would defeat the point.

Inside Form1 the prefix on Form1.HTTPResultMessage does nothing. The handler calls HTTPPOSTAsync and this.txtUrl, so this code belongs to the partial Form1 class. The nested HTTPResultMessage therefore resolves by its simple name, just as HTTPResults already does in the line above it. I'll make that change in the same pass so the two nested types are written the same way.

DialogResult needs care, because Form has an instance property also called DialogResult. In the expression DialogResult.Yes, C# applies its rule for a member whose name matches its type's name. The lookup finds the property, sees that its type has the same name, and lets Yes resolve as the enum member. The comparison therefore still means System.Windows.Forms.DialogResult.Yes. It does not read the form's own DialogResult value. The other real risk is ambiguity. If another imported namespace also defines File, Directory or FileInfo, the short names would fail to compile. The build will show that straight away, and then I would alias or keep the full name in that one spot.

The same kind of shortening is happening across the rest of the form. It covers the Form base class, the shared HttpClient, MethodBase in the log4net logger setup, ListSortDirection in the grid sort, and Properties.Settings.Default. Each of those also depends on the right using directive or on the project's root namespace, so each file needs its imports checked. I am leaving the existing typo in "Invalid paramter" and every other message string exactly as they are. Changing text is outside the scope of a cleanup that must keep behaviour identical.

Apart from a clean build, a check should show that an import run still writes the same result file. That means the timestamp line first, then the import file line, one line per data row whose first cell is not empty, and the summary last. The debug text box should show the same content. For delete, choosing Yes in the confirmation should still delete and choosing No should still cancel. That second check shows the DialogResult name still points to the enum and not to the form's property.